The per-form UI tests for the mica, feldspar, rock and unnamed-mineral calculators each carry their own copy of the same check. That check covers two things: the "no analyses" warning when an empty database is opened, and the zero-sum case that leaves the Calculate button disabled. Each test also closes the app its own way. Fold the duplicated scenarios into shared tests and give every test one common teardown, so that stray dialogs and windows don't leak between tests.

Right now MicaTests, RockTests and FeldsparTests each hold a NoAnalysesOrZeroSumLeaveCalcShut test that is nearly identical. Each one opens an empty database and clicks the menu item, expecting "PetroExplorer: Анализы отсутствуют!". It then opens the form from the browser, presses btnOk, and checks for "0,00" in txtSum with btnCalc disabled. The happy-path tests in these classes end with main.mnuClose.PerformClick() and main.Close(). That closes the main window but not any form still open outside the MDI children. The CloseAll helper in the CalcForms module handles this properly, since it closes the database and then every open form.

I'll delete the three copies and have every test end with CloseAll(). The menu warnings for mnuFs, mnuMic, mnuRock and mnuNoname move into the garnet empty-database test, which then expects seven warnings. The zero-sum check becomes one loop in ZeroSumLeavesCalcShut over btnFs, btnMic, btnRocks and btnNoname. It finds the controls by name and takes the last entry in Application.OpenForms, which is probably the form just opened, though that ordering assumption needs a look. I'm moving CloseAll out of CalcForms into a place all the test classes can reach. The Amf case also joins the noname redirect loop. The tests should pin down the warning count, the zero sum, and the disabled btnCalc for each form.